In the training skill panel, a critical row in the skill list can resolve to the wrong critical or to none. The list is laid out in columns of 11 rows, with criticals only in the first three rows of each column. The skill table does not follow that layout. It also has no entry for the panel's Exit button, so choosing Exit cannot resolve to "no skill". Learning a critical, and leaving the panel, should both work.

Today the skill table has two lists. Row 0 treats the first CRITICAL_NUM indices as criticals, mapping each index straight to itself and leaving everything after them at -1. Row 1 maps every index to the special skill with that number. That assumes the criticals sit one after another at the top of the list. The screen instead places them as the first three rows of each 11-row column. Any column past the first then points at the wrong critical or at nothing. The panel's menu also has a third entry, Exit, and the table has no row for it.

I will compute the critical index from the column and the row within it: i / 11 * 3 + i % 11 when i % 11 < 3, and -1 otherwise. I also need a third list filled with -1 for Exit, which means widening the array to three rows and updating the doc comment. The new formula is no longer bounded by CRITICAL_NUM, so I should check whether high indices can produce values past it. A test should pick the second critical and assert that the player gets critical 1 and pays the experience cost. It should then leave through Exit and confirm the panel closes.